The view pages in the ZaldaTia.View namespace are hard to read. The on-duty list page uses names that say nothing about what they hold: a caught exception is called `und`, and the list view taken from the sender in the item-selected handler is called `state`. Plain values are passed through needless `Convert` calls, such as a day offset or a date picker's date. Sibling pages have the same problems. I want these pages tidied so names describe their contents and no conversions wrap values that are already the right type. Behaviour must not change: the same dates, formats, alerts and navigation.

Today the on-duty list page builds sample rows with `DateTime.Now.AddDays(Convert.ToDouble(-i))` for both ends of the `OndutyFromDate` range. `i` is the loop integer, and `AddDays` takes a double, so the int already widens implicitly and the conversion adds nothing. The refresh handler does something similar. It formats `dpFromDate.Date` and `dpToDate.Date` through `Convert.ToDateTime(...)` before calling `ToString("MM/dd/yyyy")`. That property is probably already a plain `DateTime`, so calling `ToString` on it directly gives the same string. I'll confirm the picker control's `Date` type before dropping the wrapper. If it turned out to be nullable or an object, the shorter form would not compile.

The naming problems are local. The catch block binds the exception as `und`. The item-selected handler casts the sender to `ListView` and calls the result `state`, then clears `state.SelectedItem` after pushing the `OndutyView` popup. I'll rename these to `ex` and `listView`. Nothing else changes: the same alert title and text, the same popup arguments, and the same reset of the selection. I'm keeping the `as` cast rather than switching to a direct cast or pattern match. Changing how a failed cast behaves is outside the scope of a cleanup.

The same patterns appear in sibling views, and I want them consistent. The leave details page calls a service result `item`; `response` fits better. That page also wraps the loop index in `Convert.ToInt32(-i)` and repeats the date-picker conversion. The report page has `dtDateTime1` and single-letter counters `p`, `a`, `w` and `h`, which I'll rename by what they count. Its `ProcessDate` assignments also use `Convert.ToDouble(-i)`. The on-duty detail view calls its deserialized `OnDutyItems` `objAttmonthlyEntries`, a name left over from a different entity. Each rename has to cover every use in its scope. Other files may need the same look.

There is no logic to test here. What matters is that output stays identical. The generated date strings should still read "MM/dd/yyyy - MM/dd/yyyy" for today minus `i`. The refresh should still send "01/01/1900" when a picker shows its placeholder text, and otherwise the formatted picker date. A successful build across the changed pages, plus a quick refresh and item tap on the list, is the main check.